The LCD display page code has redundant explicit casts that make it noisy to read. Examples include casting a cached thumbnail to ImageSource before assigning it to an Image's Source, and casting a string and a number to object for a RadioButton's Content and Tag. The casts should go so the code reads cleanly, with no change in behaviour.

In two places the thumbnail loaded from the image cache is assigned to image.Source through an explicit (ImageSource) cast. In the CPU ID list builder, the RadioButton's Content gets an (object) cast, its Tag gets an (object)No cast, and the button is cast to UIElement before being added to UniformGridCpuId_Data.Children. A RadioButton is already a UIElement, and Content and Tag take object, so those three casts do nothing. The Thumbnail cast is only redundant if the property is declared as ImageSource or a subtype such as BitmapSource. I still need to check the cache item's type. If Thumbnail turns out to be typed as object, removing the cast would break the build, and I would have to keep it or fix the property's type instead.

This is purely a cleanup. The boxing of No into Tag still happens implicitly, so RadioButton_ClickInfor reads the same value as before. Nothing else in the file depends on these casts. A build is the real check. A quick run should confirm that thumbnails still appear and that clicking a CPU ID button still reports the correct tag.